The mail senders crash before sending anything when the Windows version text is shorter than 24 characters, because reading the OS name from it throws. A short or unfamiliar version string should never stop a backup or status mail. The OS name should just stay empty.

In this file, both places that name the operating system take six characters starting at index 18 of System.Environment.OSVersion.ToString(), and they do it before any try block. For a string like "Microsoft Windows NT 6.1.7601 Service Pack 1" that gives "NT 6.1", and unknown versions already leave OS empty. If the string has fewer than 24 characters, though, Substring throws and the whole mail routine dies. I pad the string on the right to 24 characters before taking the substring. The switch and its "NT 6.1" and "NT 6.2" cases stay as they are, and a short string simply matches nothing, so OS stays empty. I prefer this to a length check with a branch or to wrapping the call in try, because it is one expression and keeps the same behaviour for every string that works today.

Both call sites here need the same fix. The other senders have the same pattern, and I'll make the same edit there so they stay consistent. A test should pin two things down. A version string shorter than 24 characters must not throw and must leave OS empty. A normal "NT 6.1" string must still give "Windows 7".